When the code generator looks up a partial type, it gets nothing back, so any partial class or enum loses its name, enum flag and properties in the generated output. Partial types should be described like any other type. They should still be looked up again on each call, since other parts may add members.

Right now the lookup takes the first declaring syntax reference of the symbol. If it is a TypeDeclarationSyntax carrying the partial modifier, the method returns null straight away. The comment gives the reason: partial types must not be cached because other parts may add members. The early return ties two separate things together, though. It skips the cache, and it also throws away the description. So callers never get a CachedType for a partial type at all, and that is the bug.

I'll split the two concerns with a local flag. Partial types still go through the full construction: Name, IsEnum, and the loop over the property symbols. Only the TryAdd into state.Sources is guarded, so they are still never stored and are rebuilt on the next call. The comment needs rewording so it no longer says partial types return null. Callers that treated null as "partial" probably need a look. A test should check that a partial class returns a non-null CachedType with its properties, and that it stays out of state.Sources.